Several names in the code are misspelled or misleading, and they make the code harder to read. FIEND_HW should say "find". Defalut is a typo for "default". TextSee does not describe what the method does, which is to refresh the member-count label. In the SM helper, PrgStartDIR returns the full executable path, while PrgStartDIR2 returns the folder with a trailing separator. These should be renamed consistently so readers can tell from the name what each member returns. Behaviour must stay exactly the same.

The form keeps two counters, ALL_HW and FIEND_HW, both set to Table1.Rows.Count in the constructor. TextSee then writes them into lblCount as the total and search counts. The FIEND spelling is clearly meant to be "find", and TextSee says nothing about its job. I'll rename them to FIND_HW and ShowCounts. The label text stays the same, so users see no difference. The GetPrivateProfileString P/Invoke names a parameter Defalut. Parameter names in a DllImport declaration don't affect marshalling, so renaming it to defaultValue is cosmetic here. The same fix applies in the settings class, which also has nDefalut on GetPrivateProfileInt.

The riskier part is SM. PrgStartDIR returns the assembly Location, which is a file path, not a directory. PrgStartDIR2 is the one that returns the folder with a separator appended. Renaming the first to PrgStartPath and the second to PrgStartDIR fixes the meaning. But every existing PrgStartDIR2 caller must move to PrgStartDIR, and every old PrgStartDIR caller must move to PrgStartPath, or they will silently change meaning. Table1File and ListFile need the folder, and the _SETUP.TMD path in the settings class needs the path form. The other callers across the project probably need a search too. Since a missed rename compiles fine but points to the wrong place, I can't rely on the compiler to catch it. While in SM, luhnStr is misnamed because those digits are weights, so I'll call it weights.

A test should check that the Table1.xml and LIST.xml paths resolve to the same locations as before. It should also check that _SETUP.TMD still resolves to the same file, and that the count label text is unchanged.